Filtering with "SOLO_REGULAR" still returns services that have no regular-line route assigned, so the result is not limited to regular services. Failures in these data-loading methods are also swallowed and show up as empty tables. The filter should return only genuine regular-line services, and errors should reach the caller.

When Filtros contains "SOLO_REGULAR", the SQL fragment tests SRLR.COD_SERV_RUTA_LINEA_REGULAR with OR: the value is not 0 OR it is not null. A value of 0 is not null, so the second test passes and the condition is true for 0. Under SQL three-valued logic a NULL makes the first test unknown and the second false, so those rows already drop out. The visible leak is rows whose code is 0, which probably means "no regular route". The intent is that both tests hold, so the operator should be AND. I'll keep both tests rather than reduce it to a single comparison, so the filter reads the same as before apart from the fix.

Three methods also catch Exception with an empty block and then return dtT as if nothing went wrong. That hides SQL or connection errors behind an empty or partial table. I'll rethrow with a bare throw so the stack trace is kept. Callers probably need a look to see whether they handle exceptions. A test should check that SOLO_REGULAR leaves out rows with code 0 and rows with NULL, and that a failing query raises an error instead of returning a table.